The menu elevator's speed is a hard-coded 1000 in the menu screen. It is written out both when the move starts and in the velocity clamp. Tuning it means hunting down literals. Other gameplay values are also scattered as magic numbers. I want the elevator speed set in one shared place alongside the other game constants.

Right now the screen starts an elevator move by setting elevatorVelocity to -1000 or +1000, depending on whether elevatorTarget is above or below Camera.Y. Each update then runs a spring-damper step from Stiffness, Damping and Mass, and clamps the velocity to between -1000 and 1000. The same number appears in four places, so changing the top speed means editing all of them and keeping them in agreement. Elsewhere the project is moving similar literals into the Info class: door speed, world size, analog thresholds and button bindings. I'll follow that and reference Info.MenusElevatorSpeed rather than keep a local field or const in this screen.

The start velocity and the clamp bound must use the same value, with the negative applied for downward motion. I'm assuming Info.MenusElevatorSpeed is positive. A negative value would flip the clamp bounds, and the behaviour then depends on how MathHelper.Clamp handles min greater than max. Behaviour should stay the same as long as the constant is 1000. A test should check the starting velocity and that the velocity never goes beyond ±MenusElevatorSpeed.